The parameter-info popup for function calls does not follow the caret: moving into another argument leaves the old parameter highlighted, and the popup refreshes only when nothing has changed. It should update whenever the current parameter index changes or none is stored yet.

In both places where the parameter index is recomputed with `CalcParameterIndex`, the test is written as a ternary that yields false when the stored `ParameterIndex` has a value equal to the new index, and true otherwise. That ternary already means "differs, or nothing stored", which is what the nearby comment says is intended. A leading `!` inverts it, though. So `ParameterIndex` is reassigned and `session.Refresh()` is called only when the index is the same as before, and a real change is ignored. A null stored index never triggers a refresh either.

The smallest fix is to drop the negation in both spots, so the two paths behave alike. I am keeping the ternary form rather than rewriting it, to limit the change. A test should move the caret from the first argument to the second and expect the index to change and the popup to refresh. Moving within the same argument should cause no refresh. A session that starts with a null index should get its first value set.